Removing items from the schedule only takes a single block, while adding takes a whole collection, so the two sides of the schedule service don't match. The "block created" change event also doesn't match the add/remove wording. Callers should work with collections both ways, and the event names should be consistent.

When a block is saved, this handler first removes the block being edited by passing `request.ExistingBlock` on its own to `RemoveItemsFromSchedule`. It then hands `blocks.Blocks` to `AddItemsToSchedule` as a collection. The schedule service's remove method is probably changing to take a collection of items. Keeping a single-item overload would preserve the mismatch I want gone, so I'll wrap the existing block in a one-element array instead. The delete path makes the same call with `SaveBlockRequest.ExistingBlock` and needs the same wrapping. I'll still have to check for any other callers.

The null check on `ExistingBlock` stays as it is, so a new block still skips removal. The "created" event value becomes `BlockAdded` to pair with the add/remove naming. `BlockUpdated` is unchanged. Every switch or subscriber on `ScheduleChangeEventType` probably needs updating. A test should show that an edited block appears only once after saving, that an update raises `BlockUpdated`, and that a new block raises `BlockAdded`.